On Linux the program has no way to open documents. The Unix document opener is an abstract class with nothing in it, so starting the CAD program on a plan, opening a project folder, and viewing images or PDF files all fail there. Unix users need these actions to work like they do on Windows. The CAD program should start with the same arguments, in the same order and under the same conditions. Folders, images and PDFs should open in whatever application the desktop has set for them. A failed launch should be logged and reported as a failure, not crash the program.

Right now DocumentOpenerUnix is declared abstract and has no members, so nothing usable exists for Unix. The platform-specific pieces are probably picked by platform, the way the CadEditorManager property in ProjectProvider picks CadEditorManagerUnix on PlatformID.Unix. If the opener is chosen the same way, Unix either gets no working opener or falls back to Windows behaviour, and neither helps. The base DocumentOpener lets CadOpenFile and OpenFolder be overridden. ImageOpenFile and PdfOpenFile are not virtual, though, so a subclass cannot replace how images and PDFs open. I'll make those two virtual and turn DocumentOpenerUnix into a concrete class.

For the CAD launch I'll follow the Windows opener's order and rules. The file path comes first. Then "/t" with the template, only if it is given and FileTools.PathExists confirms it. Then "/b" with the script, under the same check. Then the extra command-line parameters, only when cadPath contains "SpCAD". The "/p" profile comes last. An empty or whitespace cadPath returns false at once. One deliberate difference: every path and the profile get quoted. Unix paths often contain spaces, and the arguments are joined into one string, so an unquoted path would split. The quoting escapes backslashes and double quotes before wrapping the value in quotes, so the runtime's argument parser on Unix gets the value back intact. I start the CAD executable directly with UseShellExecute false and set the working directory to its parent folder, which is presumably what the Windows side expects of the CAD program as well.

Folders, images and PDFs are simpler. I don't want UseShellExecute true, because what the runtime does with it on Unix is less predictable than calling the desktop's opener directly. So each of them runs xdg-open with the quoted path, and I keep that program name in one internal constant. Images and PDFs share a helper that maps a successful start to DocumentOpeningResult.OK and anything else to Failed. OpenFolder just returns the bool.

Every launch goes through one protected virtual Start method. It calls Process.Start, logs the command line at Info on success, and returns true. Win32Exception, which is raised when the program is missing or cannot be executed, and InvalidOperationException are caught, logged as errors under "DocumentOpenerUnix, Start", and turned into false. Other exceptions should still propagate, because they would point to a programming mistake and not an environment problem. Making Start virtual also gives tests a seam: a subclass can record the ProcessStartInfo and not actually run anything.

A few edge cases need care. A template or script path that does not exist is silently dropped, as on Windows, so the CAD program still starts. Extra parameters are added unquoted on purpose, because the caller may pass several switches at once. A machine without xdg-open surfaces as a logged Win32Exception and a Failed result, not a crash. I should also check whether anything else calls ImageOpenFile or PdfOpenFile in a way that now dispatches differently. Any place that instantiates a DocumentOpenerUnix subclass no longer needs one, since the class is concrete now.

Tests should use a subclass that overrides Start to capture the ProcessStartInfo. They should pin down several things. The exact argument string and its order with a real template and script. Omission of the template or script when its path is missing. The extra parameters appearing only for an SpCAD path. Escaping of a path that contains a quote or a backslash. UseShellExecute being false, and the working directory being the CAD program's folder. An empty cadPath returning false without any start. For images, PDFs and folders the tests should check the xdg-open file name and the quoted argument, and that a Start returning false becomes DocumentOpeningResult.Failed.